On the New Client form, several controls do not react to the user. Typing an age, changing the term, choosing a policy type or status, and clicking Button7 all leave the form as it was. The code meant to react to these actions exists, but it never runs. Each of these actions should trigger its intended response: recalculation when the age or term changes, the status and policy-type codes being filled in, and factor lookup plus validation on the button. Without this the form cannot produce figures for a new client.

The partial class of frmNewClient already has txtAge_TextChanged, cmbTerm_TextChanged, Button7_Click, cmbPolicyType_TextChanged and cmbStatus_TextChanged. Each has the standard sender and EventArgs signature, but none carries a Handles clause. Nothing subscribes them to their controls' events, so they are dead code. I still need to check the designer part for any AddHandler wiring. If I find it, I must remove it when I wire these up, so that no handler fires twice.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That matches how the rest of the project wires events: frmAgent's and frmPresentation's Button1_Click both use Handles. It also keeps each subscription next to its handler. Handles only compiles if txtAge, cmbTerm, Button7, cmbPolicyType and cmbStatus are declared WithEvents. TextBox1 and TextBox2 are, in this file. The others are probably in the designer file and need a quick look.

Wiring these up brings their existing behaviour to life, so I want to be clear about what starts running. cmbTerm_TextChanged checks txtAge rather than the term, so a term change with a blank age skips recalculation. Button7_Click calls Faktors before its checks, so the RateChart and Plans lookup runs even when validation fails. Faktors depends on objcon16 and objcon17 being created with New in the other partial, and that is being done alongside this. cmbPolicyType_TextChanged fires on every keystroke, so partly typed text reaches its message branch.

Tests should cover the following. Editing txtAge triggers its handler. A term change with an empty age does nothing. Setting cmbStatus to "In Force" puts 21 in TextBox1. Clicking Button7 fills txtMainFactors from RateChart. Each handler runs exactly once per event.